Enumerating a directory on the virtual drive can crash with a null reference when the configuration has no stacked shares set. When no shares are configured, it should be treated as having zero mapper-client shares, and the enumeration should go on without failing.

In the enumerate-directory callback, I decide whether the root listing needs a refetch. I count the entries in VirtualDriveConfiguration.StackedShares that have MapperClientEnabled and compare that count with the number of cached entries for e.DirectoryName. The cached side already falls back to 0 through a null-conditional and null-coalescing operator. The shares side calls Count directly, so a null StackedShares collection probably throws here. That turns a missing configuration into a failed enumeration inside a driver callback.

I'll do the same thing on the shares side: null-conditional Count with a fallback to 0. With no shares configured, the count is 0. If nothing is cached, countIsNotCached comes out false. If something is cached, a refetch is triggered, which is what should happen. I'm not adding a separate early return, because that would move the comparison logic around. A test should pin down a null StackedShares with an empty cache and with a non-empty cache, and check both the absence of an exception and the value of countIsNotCached. Whether other reads of StackedShares elsewhere have the same gap still needs a look.